The service application's forms are out of step with the current device definitions. The device library now names the device kinds and system modes differently: the LTC 230 V variant and the hub have new names, and the test and idle modes are named after what they do. Code that uses the old names no longer matches. I want the forms to work with the current definitions. An LTC230V should behave like an LTC for position reset, the lifetime test and applying a specification. A hub should still run its own lifetime test. The direct speed buttons should put the device into speed-test mode while pressed and back to idle when released.

In this form, three switches on `_Device.WhoAmI` group a second device kind with `Device.WhoAmIs.LTC`. They are the position reset, the dispatch that picks between `HUBLTTest` and `LTCLTTest`, and the branch that calls `_Device.ApplySpecification()`. That second kind is currently written as `CombidriveMC1`. The lifetime-test dispatch also matches `WhoAmIs.HUB`. The direct-speed MouseDown handlers set each `TestSettings.MotorN.Direction` and then write `SystemModes.TestMode` to `SystemControl.SystemMode`. The MouseUp handler writes `SystemModes.Normal`.

The device enums these refer to now use other names. For device kinds the names are `LTC230V` and `Hub`. For system modes they are `SpeedTestMode` and `Idle`. So the old references have to go, and I map each one to its current counterpart. I take `LTC230V` to be the device the old second case label meant. That is probably true, but I should check the enum values so the LTC-style handling still reaches the same hardware. The other choice would be to drop that case label and let the device fall through. That is wrong here: in the lifetime-test dispatch, for example, it would land in the default branch, which the nearby comment says does nothing, and the test would silently fail to run. For the modes, `SpeedTestMode` is the closer fit for holding a button to drive the motors. `Idle` is what releasing it should restore.

The comments beside these switches still describe the position reset in terms of "LTC and CombidriveMC1" and describe release as a return to "Normal mode". They need a look so they match the new names. Other forms use the same enums and have to move to the current names as well. Among them, the wizard switch moves to `Hub`. The button handlers move to `Buttons.Up`/`Down`/`Stop`. The hub reference run moves to `SystemModes.ReferenceMode`. The reset-all handler moves to `LTCRegAddresses.I2CReset`. The rest of the project needs a search for any remaining uses of the old names.

A test should check the following. An `LTC230V` device goes down the LTC path in all three switches, and a `Hub` reaches `HUBLTTest`. Pressing a direct-speed button writes the right direction to all four motors and then `SpeedTestMode`. Releasing it writes `Idle`. None of these handlers should write anything when no device is added or the connection is down.